The shim classes for Header, and the ones for Footer, Container and DocX, tag each setter with a ShimMethodAttribute that passes a bare 20 or 36 as the binding argument. A reader cannot tell from the code that 20 means a public instance member and 36 means a non-public one. Comments elsewhere already have to explain the numbers. I want every one of these attributes to state its binding in readable reflection terms. The runtime values must stay exactly as they are, so shim behaviour does not change and the generated files are easier to review and keep correct.

In the Header shim, every property setter has a ShimMethodAttribute with the target member name and an integer. The public members (get_Images, InsertEquation, the InsertParagraph and InsertTable overloads, the PageNumbers accessors, get_Paragraphs, get_Tables) carry 20. Those setters call SetShimPublicInstance. The constructor and the two compiler-named members, "<get_Images>b__19_0" and "<get_Tables>b__17_0", carry 36. The Container shim's comments say 36 goes with SetShimNonPublicInstance. The per-instance properties and the type-wide static ones in the nested class follow the same pattern.

The problem is that these numbers are magic. 20 is BindingFlags.Instance (4) with Public (16), and 36 is Instance with NonPublic (32). A comment in the DocX shim spells this arithmetic out, which shows the literal does not explain itself. When someone changes a member's visibility, they have to keep the attribute in step with the SetShim call. With a bare integer, a mismatch is easy to miss.

I will write the flags as named combinations: BindingFlags.Instance | BindingFlags.Public in place of 20, and BindingFlags.Instance | BindingFlags.NonPublic in place of 36. Both expressions are constant and evaluate to the same values, so the metadata the runtime reads is unchanged. The Header file refers to types by short names, so a using for System.Reflection fits better there than fully qualifying each attribute. The DocX shim qualifies everything, so I will spell out System.Reflection.BindingFlags there. I could add named constants to the shim classes, but that would create a new vocabulary. The reflection enum is what the runtime means anyway.

Two things still need a look before this compiles cleanly. First, an int literal other than zero does not convert implicitly to an enum. So I need to confirm which parameter type the ShimMethodAttribute constructor takes. It probably has an overload or parameter that accepts BindingFlags. If it accepts only int, the expression needs a cast. Second, the new using for System.Reflection must not make any short name in these files ambiguous, such as Image, Table, Paragraph or Formatting. I believe none of these clash, but the build will confirm it.

The same replacement has to go into the Footer, Container and DocX shims. The comments in the Container and DocX shims that explain "20" and "36" should be reworded in terms of Public and NonPublic. Otherwise they describe numbers that no longer appear. In this file, I will check that each setter calling SetShimNonPublicInstance gets the NonPublic form and every other setter gets the Public form. The constructor and the two lambda-backed members are the only non-public ones here.

A test should read the ShimMethodAttribute on each shim setter by reflection and check two things. Its flags should equal Instance | Public exactly where the setter routes through SetShimPublicInstance, and Instance | NonPublic where it uses the non-public path. The test should also confirm the numeric values are still 20 and 36, so the runtime sees no difference. A test that assigns a shim, for example InsertParagraphString on a Header, and checks the stub runs would confirm that overload resolution still binds to the intended member.